In the layout code, the block that swaps a few tiles for worn floor pieces when the "kit0" wall set is selected uses variable names suggesting wall holes or temporary walls. This misleads anyone reading it. The names should describe what the code actually does, with no change in behaviour.

When selectedwall.set is "kit0", this block builds a Swatch from "kit0_floor1" and three Positions offset by widthoffset. It destroys whatever node sits at each position and puts a FloorNode there built from the swatch's id and obj. The swatch is a floor piece and the result is floor nodes, yet the variables are called tempwall and wallholes. A reader could easily think this punches openings into walls or places provisional walls. What it really does is scatter worn floor tiles.

I rename them to wornfloor and worntiles and leave everything else as it is. That keeps the positions, the "kit0" condition, the loop bound of 3 and the FloorNode arguments exactly as they are. I considered wrapping the block in a helper, but that would grow a pure naming fix, so I don't. Both names are locals used only inside this block, so nothing else needs editing. No new test is needed, and existing layout output should be unchanged.